A View made from a site URI, a view id and a list id does not know its own REST address yet. Every caller, tests included, has to build and set RestID by hand from the list's REST address before Read works. Such a View should be readable straight after construction, with no extra setup.

Right now the View constructor that takes the reporter, login type, site URI, view id and list id only stores mListID. RestID stays unset, so the test ReadsOneViewByItsRestId has to fill it in itself from list.RestID plus "/views(guid'…')". It does this both for the real "Active Issues" view and for the Guid.Empty one that should fail. That puts knowledge of the REST URL shape on every caller. I will have the constructor build RestID itself from the site Uri with General.AppendUriPath, giving _api/web/lists(guid'listID')/views(guid'id'), and store the AbsoluteUri. I build it from the ids instead of asking the caller for list.RestID because the constructor already has both guids, and the view should not need a List object to address itself.

The other constructor, which takes a container and an XmlNode, probably gets its RestID some other way. I still need to check that. The test can then drop its object initializers. It should still pin down that the known view reads and completes with IsDefault false and a Query containing "IssueStatus", and that the empty-guid view makes Read return false and leaves Success false.